Several custom shapes built in the main window's code (a polygon traced through a list of points and two rounded-corner outlines, one curving clockwise and one counterclockwise) come out empty or incomplete when drawn. They should render with their full outlines, since they are frozen and reused for drawing.

Each of these builders gets a `context` from a geometry object, traces the figure with `LineTo` calls (and, for the two rounded shapes, `ArcTo` calls with `SweepDirection.Clockwise` or `SweepDirection.Counterclockwise`), then calls `geometry.Freeze()` and returns it. The context is never closed before the freeze. If this is a WPF stream geometry, which is likely, the drawn path is only committed when the context is closed. Freezing first probably leaves an empty or partial frozen geometry, or fails outright. Any dispose that runs after the return comes too late, because the object is already frozen.

The fix is to close the context before each `Freeze`. Moving the freeze to after a using block would also work, but closing in place keeps each method's order plain, and these three methods need the same change. Other places in the file that open a geometry context should get a look for the same pattern. A test should build each shape and check that its bounds are non-empty and match the expected size.